Shadow battle data for a character holds only four skills today, so any shadow whose owner has more equipped skills loses the extra ones. Shadow battle info needs to hold up to ten skills, so mirrored fights use the full skill set.

ShadowBattleInfo creates m_skills inline as an array of four SkillKey instances, each built up front. Other per-character arrays here are sized the same way: m_equip_id and m_equip_quality at six, m_dragon_battle at three prefilled ShadowDragonBattle objects. Anything that fills or reads skills by index therefore stops at four, and a fifth slot would fall outside the array. The fix is to make the array ten entries long and keep building every entry up front, as now. A bare sized array like new SkillKey[10] would leave null slots that existing code probably does not expect, since it gets filled objects today.

I still need to check how m_skills is filled and sent. If a loader, serializer or network message reads or writes a fixed count of four, or checks m_skills.Length, it has to match the new size. Otherwise the data gets misaligned, or slots five through ten stay at their defaults. A test should confirm a new ShadowBattleInfo has ten non-null SkillKey entries, and that a shadow saved with more than four skills loads back with all of them in order.